The entity loading code picks which concrete entity to build (Generic, Panel, Client, ServiceCompany) by switching on bare integers 0 to 3 read from the database. Nothing ties those numbers to the entity type enumeration on Entity, so a reader has to guess what each case means. If the enum values ever change, these switches silently go out of step. The switches should be expressed in terms of the named entity types, keeping today's mapping of stored values to classes exactly the same.

Two switches in this file decide what to build from a stored type code. The first switches on `type` and creates a Generic, Panel, Client or ServiceCompany for 0, 1, 2 and 3. The second switches on `(int)dataReader[8]`. For 0 it does nothing. For 1, 2 and 3 it runs a second query against the Panel, Client or ServiceCompany table joined to Entity, fills in the object, and stores it in `_entityDict`. Both switches use raw literals even though `Entity.entityType` already names GENERIC, PANEL, CLIENT and SERVICECOMPANY. The meaning lives only in the reader's head, and nothing keeps the enum and these cases in step.

I'm replacing each literal with the enum member cast to int, for example `(int)Entity.entityType.PANEL`. A C# case label needs a constant, and an enum member cast to int is a constant expression, so this compiles. It also leaves the switch expressions untouched, so `type` and `dataReader[8]` are still read as ints. I could instead cast the switch value to the enum and use plain enum labels. I'm not doing that because the cast-label form touches only the case labels, and I don't need to check how `type` is declared or what the reader column holds.

This is only a behaviour-preserving change if GENERIC, PANEL, CLIENT and SERVICECOMPANY really equal 0, 1, 2 and 3. I still need to look at the enum declaration to confirm that. If it holds, the default branches and the case bodies are unchanged. A small test that loads one row of each stored type and checks the concrete class that comes back would pin the mapping down.